In the Flap powerup selection code, two private helpers take a parameter named just `p`. One is an absolute index into the powerup list and the other is a relative step, but the name gives no hint of which. Rename the parameters so readers can tell the two apart, with no change in behaviour.

`selectPowerup(int p)` clears `Selected` on the powerup at `_selectedPowerup`. It then sets `Selected` on `_availablePowerup[p]` and stores `p` as the new selection, so `p` is an absolute position. `movePowerupSelection(int p)` adds `p` to `_selectedPowerup` and then wraps the result at both ends of the list, so there `p` is a signed offset. Both use the same one-letter name, which hides that difference. A caller could easily pass an offset where a position is expected.

I'll rename the first parameter to `index` and the second to `step`. Each rename stays inside its method body. Callers pass arguments by position, so they probably need no edits, but I'll check for named-argument call sites anyway. I'm only renaming, not changing signatures or adding wrapper types, because the logic itself works. The wrapping and empty-list comments stay as they are. Since behaviour is unchanged, existing selection and wrap-around tests should pass as they do now. No new test is needed.